Our "atomic" file writes are not actually atomic. If the process crashes or loses power partway through, the user's file can end up truncated or half-written. We want saves to either fully replace the old content or leave it untouched. This matters most for archives and settings.

WriteAtomic and WriteAtomicBytes write the new content to a sibling ".bli.tmp" file. That part is fine. The problem is the next step: File.Copy(tmp, path, true) followed by File.Delete(tmp). Copy overwrites the target in place and streams bytes into it. An interruption during the copy leaves the destination partially rewritten, so the temp file protects nothing. The archive writer in another file uses the same copy-then-delete pattern after validating with Read(tmp), and it needs the same fix.

My fix is to swap the file in with a rename-style operation. File.Replace(tmp, path, null) when the target exists, File.Move(tmp, path) otherwise. I use a Move for new files because Replace requires the destination to already exist, which is why the File.Exists branch is needed. A Replace or Move within the same directory is a rename, so there is no window where the file is half-copied. Passing null skips a backup file. A test should check three things: a new file is created, an existing file is overwritten with the right content, and no ".bli.tmp" file is left behind in either case.